The small-wound illness on the rabbit has no automated tests for its disinfectant-spray step or its bandage step. The fake patient the tests build has only empty placeholders where the germs sit, and the fake camera has no poses for the illness-specific shots, so these props probably cannot run in a test at all. I want tests showing two things. Spraying the germs melts every one of them and completes the spray step. Laying the bandage on the wound and unrolling it completes the illness and meets the game's target count. Regressions in these flows would then be caught.

Today the fixture gives the patient a "位置" child with the named points plus two germ entries, "植物刺伤细菌" and "小伤口细菌". These are created the same way as the other points: bare empty transforms at the origin. Nothing under them carries a `Germ`, a collider or a renderer. A spray that detects germs by hitting them and then tells each one to melt has nothing to hit and nothing to melt. So a test of `DynalysorProp` against this patient could never finish the step.

I want to keep the real structure the prop probably expects, so I'll build it out for both germ sites rather than stubbing the prop. Under each site I'll add a "细菌0" community that has a `BoxCollider` scaled to 0.3, so the spray has a target of a sensible size. Inside it go three children, each with a `Germ`, a `MeshRenderer`, and its two effect fields `m_CircleEffect` and `m_MeltEffect` filled with `ParticleSystem`s on their own child objects. Germ code probably plays those effects or toggles the renderer, so leaving them null would likely throw. The plain points loop stays as it is, without the germ names in it.

The camera fixture is the other gap. It currently adds one pose per role and prop, named by joining the role and the prop. The props for an illness probably also look up poses that include the illness in the name. Some flows also want fixed shot names such as "老鼠心脏起搏器反馈镜头", "输液扎针镜头" and "老鼠看输液". I'll first collect every name: the fixed ones, role+illness+prop for each illness in `Illnesses[role]`, and the existing role+prop. Then I'll turn them all into `TransformInformation` entries with the same position and rotation as before. This keeps the old names and only adds new ones.

The spray test readies the rabbit with 小伤口 and 消毒喷雾, and wires the nozzle `m_Mouse` and the mist `m_PenwuEffect` on the tool. It drops the slot beside the germs, lets the intro run, then holds the spray off to the side for two seconds. `done` must still be empty, which pins down that spraying empty air does nothing. It then holds the spray on the germ community for three seconds. Every `Germ` whose grandparent is "小伤口细菌" must report `isMelt`. I filter by that name because the 植物刺伤 germs also exist on the patient and should not be part of this claim. Last, the spray step must show up in `done` within three seconds.

The bandage test wires `m_PorpSkinmesh` and `m_ArrowGuide`, and passes the "创口贴" point so the patient has a place to take it. After the first drop nearby, the bandage must not be parented to a `Role`, so placing it loosely does not count. Dropping it exactly on "位置/创口贴" must make that point its parent. A short hold with a small sideways offset stands in for the unroll drag. Then the bandage step must complete within six seconds, and `GameControl.Instance.m_CurrentTargetCount` must equal `TargetCount`. That last check ties the final step of the illness to the game's overall progress.

The timeouts and offsets are guesses about the props' pacing, and they still need a check against the actual prop code. If the unroll needs a longer drag or a different direction, the hold in the bandage test will need adjusting. Nothing outside this test file needs to change.